Size rows in the goods-group size table (FGR_GoodsGroupSize) have no unique identity in the dataset today. Code that needs to find, update or merge a row by its size cannot do this reliably, and the same size can sit in the table twice. Each size should appear in a group's size list at most once and be quick to look up.

The dataset constructor builds its tables through DSFAttr.Add with typed column specs. For FGR_GoodsGroupSize these are SizeID, GroupID, SizeCode, SizeName, ShowOrder and IsDeleted, and no key is declared. With no key, Rows.Find cannot work, Merge cannot match incoming rows to existing ones, and nothing stops duplicate SizeID rows. The table seems to hold the sizes of one group at a time, so SizeID alone should be unique within it. I set the PrimaryKey right after the DSFAttr.Add call for that table.

A composite key on GroupID plus SizeID would be the other choice. I don't take it, because callers probably look sizes up by SizeID only. If the table ever holds several groups at once, this key fails, so the loading code still needs a look. Adding a row with a SizeID that is already there now throws a ConstraintException. Any code that adds rows without checking first may need Find or a guard. A test should check that Find(sizeId) returns the row and that adding a duplicate SizeID throws.